The event scripts place heroes by calling TempData.SetHero, and almost every call in this event file wraps the hero type in a byte cast, such as (byte)(2), while other scripts already pass a plain number like SetHero(6, …). The hero type id is probably now an ordinary int across the game, so the casts add noise, are inconsistent, and suggest a narrower type than the one in use. I want every hero-spawning call in these events to pass the type as a plain integer. Each event must still spawn the same heroes with the same levels, names and prize money.

Every start function in this event file spawns its opponents through Maison.TempData.SetHero. The first argument is the hero type, the second a level (fixed, or a base plus Setting.rand.Next(n)), and an optional third is a display name such as "Vongole", "Faithful Andy" or "Don Key". In this file the type is always written as a byte cast, either as (byte)0 or as (byte)(2). Some other scripts mix styles: a few calls already pass a bare literal, and others still cast. That inconsistency is what I want to remove.

The casts probably date from when the hero id was a byte. Elsewhere in the project, code that indexes ScreenManager.monsterTex, AgentDatas.MonsterData, Language.MonsterTypeName and Language.MonsterGobi with an agent's id and sex is also being cleaned of (int) casts. That suggests the id is now an int, or at least indexes cleanly without conversion. Once that is true, casting a literal down to byte at the call site converts in the wrong direction and misleads anyone reading the code about the parameter's type. So the fix is to pass the literal type number directly, with the same value, in every call.

I prefer dropping the casts to the alternatives the code suggests. Keeping them everywhere, or adding them to the calls that lack them, would standardise on byte, which no longer matches how ids are used. Introducing named constants for hero types is a larger change that would touch HeroData and every caller. Many of the literal numbers already have comments beside them explaining type and level ranges, so plain integers read fine.

The main risk is overload resolution. A comment in one of the other scripts says the byte cast selects the SetHero overload without a name argument. If TempData still declares separate byte and int overloads, or an int overload with an optional name, removing the cast could route a two-argument call to a different method. I need to check TempData's declarations and make sure the calls now resolve to a method with the same behaviour: same hero created, same level, and the default name when none is given. That comment will probably need rewording once the casts are gone. The widening itself is harmless here, because every type value in these calls is a small literal (0 through 6, plus 16 for The Boss), so no truncation behaviour is lost. The Boss comment's requirement that index 16 exist in HeroData still holds unchanged.

Everything else in these functions stays as it is. The random level expressions, the order of spawns, the display names, including the repeated "ボンゴレ" placeholder names, and the enemyMoney assignments from kanbanEvent[...kanbanTarget].GetMoney are untouched. The same edit has to be applied to every other event script that calls SetHero with a cast so the style is uniform. Any remaining caller that passes a byte variable rather than a literal needs a look to confirm it still compiles against the int signature.

A test should pin down that each start function spawns exactly the heroes it did before: the count, the type id of each, the level within the stated range, and the name where one is given. For example, startEventRasgoal3 should give four heroes with types 1, 0, 2 and 0, and startEventTheBoss should give a single type-16 hero at level 40 named "Don Key". It should also confirm that enemyMoney is still set in the events that set it, and that a two-argument call produces the same default-named hero as before.